The player class keys its sounds through a nested sound-source enum, and it reads look sensitivity through an enum nested inside the profile data class. The sound identifiers and the aiming-sensitivity values are moving to shared top-level enums: ESoundId, with the spelling FootStep, and EAimingSensitivity. This class has to use them so the project keeps building and every component agrees on one set of values. Footstep, breathing and heartbeat audio must keep playing as they do now, and high or low aiming sensitivity must keep scaling look input the same way.

Today the player registers three sound sources in its setup. Each is keyed by an int cast from ESoundSource: Footstep maps to "PlayerFootStep", Breathing to "PlayerBreathing" and HeartBeat to "HeartBeat". PlaySounds looks those sources up again with GetSoundSource and the same casts. For look input, the code reads profileData.AimingSensitivityX and AimingSensitivityY as ints and switches on them. It compares each against the casts of CProfileData.ESensitivity.High and Low, multiplying or dividing by CharacterTemplate.LookSensitivityFactor on that axis. Any other value falls to default and leaves the axis unchanged.

The need is consolidation. Sound ids and sensitivity levels are becoming top-level enums, ESoundId and EAimingSensitivity, that other components can share. The old nested names will not resolve, so this file has to move over. The footstep member is spelled FootStep in the new enum, so I use that spelling instead of Footstep. I am keeping the integer casts and the int-keyed AddSoundSource and GetSoundSource calls rather than changing the base class to take the enum directly. That keeps the change local to this file, and it matches how profile data stores sensitivity as a plain int. Reworking those signatures would spread into every sound-emitting class for no gain here.

The main risk is the numeric values. Registration and lookup both go through ESoundId, so they stay consistent with each other inside this class. Still, if ESoundId is shared with other emitters, I should check that the three values do not collide with ids that a base class or sibling registers on the same object. The sensitivity values are different: they come from stored profiles. EAimingSensitivity.High and Low need the same integer values that CProfileData.ESensitivity had. Otherwise saved profiles would quietly flip or lose their sensitivity scaling, and the default branch would hide the mismatch. I still need to confirm where the options menu and profile serialization write these ints. They probably need to move to EAimingSensitivity too. Any other class that used ESoundSource or CProfileData.ESensitivity needs the same update.

For testing, I want a check that a profile with High sensitivity multiplies the look delta by LookSensitivityFactor and Low divides it. A value that is neither should leave the delta untouched. The same checks should run on both axes, using the int values as stored in a profile. On the audio side, a test should confirm that after setup GetSoundSource returns non-null for FootStep, Breathing and HeartBeat. It should also confirm that endurance below 1.0 still drives the breathing and heartbeat sources.